The TreeView, DataGrid and TabControl container extensions each carry their own copy of the same code. That includes the key-lookup and Border-collection retrieval in every IParent, the "selected but not focused" colour trigger, and the "derive a style from the current one and add a setter" step. On top of that, TreeView setup registers the container with one container type and then overwrites its composite with a Grid one. The duplication should be folded into one shared place each, and TreeView setup should register once, as a Grid. Existing behaviour must not change.

In this file the TreeView initializer calls SettingsManager.InitializeAsContainer with containerType and a new TreeViewParent. It then calls SetIComposite with a fresh Composite built as ContainerType.Grid. So whatever composite the initializer set up is replaced straight away, and the containerType passed in does not decide the final composite. The DataGrid initializer has the same pattern with VerticalPanel. Judging by how DataGrid can return the result of InitializeAsContainer directly, that call probably builds and stores the composite itself. So I can pass ContainerType.Grid to it and drop the second SetIComposite. I still need to confirm that InitializeAsContainer really creates a Composite of the type it is given, so that TreeView still ends up with a Grid composite before SetCompositeGridSize runs.

The inactive-selection trigger is a MultiTrigger with two conditions: IsSelected true and Selector.IsSelectionActive false. It carries two setters, and here the background setter targets the "Bd" part. DataGrid builds the same thing on DataGridCell. I want one helper in Helpers that takes the selection property and a list of setters and builds that MultiTrigger. That keeps the conditions identical everywhere. Because the caller passes the setters whole, the "Bd" target name stays with the setter.

SetItemProperty makes a Style for TreeViewItem based on whatever TryFindResource returns, adds one setter, and stores it back under the type key. DataGrid's SetColumnHeaderProperty does the same on ColumnHeaderStyle. A shared DerivedStyle helper taking the target type, base style, property and value covers both. It must still accept a null base style, since TryFindResource may find nothing on first use. Each call must still chain onto the previous style, so that setting several item properties in a row keeps all of them.

RetrieveDictionary and RetrieveCollection are word-for-word the same in TreeViewParent, TabControlParent, OrderedParent and SingleItemParent. I could use an interface default method or an extension method instead. A small abstract base class holding both public methods is simpler, and IParent can stay on each class's list, because public methods inherited from the base satisfy the interface. This works only while none of these parents already derives from another class. TreeViewParent and the others shown derive only from interfaces, but other IParents still need a look. After the removal I should also check whether this file still needs its System.Collections.Generic and Linq usings.

Tests should pin several things down. A TreeView from the initializer has a Grid composite and the requested grid size. RetrieveDictionary and RetrieveCollection return the same keys and Borders as before after items are added and removed. A selected item that loses focus shows the inactive background and foreground. Two consecutive item-property calls both take effect on TreeViewItems.